Several of the inventory, ability and store journey tests assume things a real player cannot do. They buy an XP drink straight from the XP bar on a fresh level-1 account. They use drink 11 as the over-time drink. They swap abilities on a level-1 monster. They treat recipe 1 as the soft-currency recipe. They expect a coin offer behind the coins button. The tests should reach each state the way a player would, through levelling, crafting and the store entries that actually exist. Each test should still check that the client and the server copy agree afterwards.

Right now J18 opens the XP bar on a fresh account, taps drink 31 in the popup and confirms a BUY_AND_USE button. It checks that crystals drop by the drink's priceCurrency2 and that the slot disappears afterwards. J19 drinks item 11 twice at 120 coins each. J20 swaps an ability straight away. The cost test treats Info.allRecipes[1] as a recipe whose second ingredient is bought with coins. J24 taps /Menu/TopCurrency/Coins/Add and buys the first SoftCurency offer. These flows probably don't match the game on a new account. The XP popup likely only offers drinks the player owns, or that are unlocked at a higher level. Abilities probably only become swappable at some monster level. And the store seems to have no coin offer behind that button.

The root issue is that the tests skip the player's progression. I'd rather not special-case the game or pre-seed server data. A small helper can level the current monster the way a won fight does. It calls Info.UpdateUserOwnedMonster with addExperience equal to OwnedMonster.GetNeededXPAtLevel(level) + 10 minus the monster's current experience. Then it waits for the result and asserts Info.userInfo.maxMonsterLevel reached the target. Subtracting the current experience keeps the helper meaningful even if earlier steps already gave XP. The extra 10 keeps the total safely past the threshold rather than exactly on it. That assertion also fails loudly if the level curve changes.

J18 becomes a "fed" test. It levels to 2, crafts recipe 8 and asserts exactly one drink 31 is owned before opening the XP bar. Tapping the slot should make 31 the active drink and bring the owned count to 0. The end timestamp is still checked against paramInt seconds within a 10-second window. On the server copy, the test checks activeDrinkId and the userOwnedItemDrinks count for 31. It also checks that InventoryPopup.isAnyVisible is false, instead of looking for a slot that may no longer exist. J19 switches to drink 31 at 150 coins per use. It still checks that drink 41 is refused with "already other drink active", and that the second use of 31 extends the timestamp by paramInt seconds. J20 levels to 10 first. The soft-cost check moves to recipe 4, which presumably is the one paying from2 in currency1.

In the HP drink test, the server update alone may leave the local monster at full health. The popup would then have nothing to heal. So I set monster.currentHealth and currentHealthSetTime locally too, as a lost fight would. I pass that same timestamp to the server so both sides agree.

J24 now opens the store from /Menu/TopCurrency/Store. The paid-offer part stays: NO_ACTIVE_OFFERS is shown, and BuyStoreOffer still returns "not bought". It additionally asserts that no StoreOfferSlotItem is on screen. After that it opens the MonsterSlots tab and buys the offer whose amount is 1. It waits for monsterSlots to become 2 and checks that crystals drop by forStoreGoods.amount from 25. It also checks the success dialog, and that the server copy agrees on both slots and currency2. The test names change to say what they now cover.

Edge cases: the leveling helper must not overshoot into a level that unlocks something unexpected. Level 10 for J20 is a guess I should confirm against the ability unlock rules. Recipe 8 must actually produce drink 31 with ingredients affordable from the starting 450 coins, and that needs a look. The balance constants 150 and 25 are assumed from the seed data. What the tests should pin down is ownership counts, active drink and timestamps, slot counts and currency on both client and server.